The unit info screen always shows stats for the player's upgrade level of a unit type. When it is opened from a card, that card holds a unit at its own level, so the screen can show the wrong stats. It should show the level of the unit actually held on the card when there is one. The old behaviour should stay when no level is given.

Right now Init(UnitTypes type) always calls UnitManager.GetUnitLevel(type) and builds the current and next stat previews from that, through GetUnitLevelStats at unitLevel and unitLevel + 1. A card that holds a specific unit can't pass its own level in. I'll add an optional unitLevel parameter that defaults to -1 and fall back to GetUnitLevel only when it is negative. That way existing callers keep their behaviour and I don't need a separate method or an overload that duplicates the body. The card call sites elsewhere need updating to pass the card's level, and those still need a look.

A caller-supplied level opens an edge case. A card could hold level 0, and there may be no stat entry for level 0, so GetUnitLevelStats could probably return null. The existing check dereferences unitLevelStat.level without a guard, so I'll treat null the same as level 0 and promote nextUnitLevelStat. Tests should check three things: an omitted level still uses the manager's level, an explicit level overrides it, and level 0 with no stat entry shows level 1 without a null reference.